The starting money and goods for a new or reset clicker profile are hardcoded as 100 in several places, and the level count 50 is repeated throughout. The starting amounts should be defined once, so tuning them can't leave save-reset and profile-init out of sync.

Right now the save controller's reset writes a fresh four-slot ClickerControl line, then puts 100 into slot 0 (money) and 100 into slot 1 (goods). The profile's default initialisation does the same with its own literal 100s. If someone changes the demo's starting balance in one spot and misses the other, a reset gives different amounts than a brand-new profile. I want both to read from named values on ClickerController, MONEY and GOODS. They belong there because that class owns the clicker economy, not the save code.

In the same pass I'm replacing the repeated 50 in the level-progress code with Profile.MAX_LEVEL. Index arithmetic stays as it is. The slot indices and the length 4 also stay. A test should check two things. After a reset, slots 0 and 1 hold the constants. A fresh profile holds the same values.